When the game's dialogs and panels are assembled from placeholders, almost every field that holds a template for rows, items or popups (card holders in the battle hands, equipment holders and perks in the inventory, shop rows, headers and popups, and many others) gets a blank copy built inside the screen itself. Those blanks stay in the hierarchy and show up in the UI dump as stray "…Prefab", "…Popup" or "…HeaderRow" objects next to the real content. Each template should instead be its own prefab, outside any screen, so that only the real clones appear.

Today the `Templates` table covers only a handful of types: the clans search dialog, the news dialog and popup, the shop dialog, and a few more. For each listed field the builder creates a component of the field's type, names it after the field, and passes it to `Link`. Every other template field in the game is left as `Placeholders` filled it. That means a blank object nested under the owner, which the screen then renders. The grid renderers and the row/item pool factory also assign `itemPrefab` and `rowPrefab` with plain `SetField`. So the pooled object becomes the reference, but the blank that filling put there first stays behind as a child. The `Placed` entries do the same with their `prefab` field.

The root cause is that overwriting a reference does not remove what it used to point at. The fix is to widen `Templates` to every owner that copies rows, items or popups. That includes the skill, weapon and bank shop panels, the character colour holders, the offer containers, the loot box dialogs, the card panels, the inventory and perk dialogs, the chooser dialogs, the clan badge and quick menu pieces, the PVP reward items and the tournament dialogs. Wherever a fresh object replaces a placeholder, the old one has to be destroyed. The battle `CardPanel` needs its full namespace in the table, probably because another `CardPanel` type is also in scope.

I can't simply keep calling `Link` in the template loop. Several of the new fields, such as the bank panel's header rows and popup, are probably typed `GameObject` rather than a component. `Link` takes a `Component` and only clears a blank when the current value is a `Component`. So the loop does the work itself. It creates a `RectTransform` when the field is a `GameObject`, since a row template is just a plain object. It destroys whatever the field held, whether a `GameObject` or a component's object, and stores either the new object or the component to match the field type.

For the pool assignments, `Link` is the right tool, because those fields are component-typed and it already clears the blank. The `EquipmentGridRenderer`, the card grid and the row/item factory switch to it. `Link` becomes internal so the battle setup can use it for the status effect manager's `iconPrefab`. The battle setup also destroys the gameplay holder's blank `playerPrefab` before replacing it. For `Placed`, I destroy the existing `prefab` object right before setting the new one, after the fill that may have just created it.

There are knock-on effects. The battle setup currently walks `panel.GetComponentsInChildren<CardHolder>()` to inject the card UI config and the progress bar's holder. Once the template stops being a child of the panel, that walk finds nothing. It has to walk the `cardHolderPrefab` template instead, so that the dealt clones inherit the config. Anything else that finds a template by searching the screen's children needs the same look. An edge case is a field whose current value is already null. I should check that the destroy calls cope with that, rather than assume a blank always exists.

Tests should pin down the visible result. In the battle test, once cards are dealt, no path segment ending in "Prefab" should appear in the screen dump. The inventory screen should show none either, while its `equipmentHolderPrefab(Clone)` rows still do. Each shop tab should show no "Prefab", "Popup", "HeaderRow" or shop item segments once its panel loads. Playing a card must still lower stamina, which confirms that the config injected into the template reaches the clones.